The walk to the front of a door always happens at a fixed 3 units per second, which is built into the coroutine. We want the walking speed to be adjustable per door, so designers can tune how quickly the player gets into place without touching code.

Right now WalkToFrontOfDoor first turns the player toward the door over 0.2 seconds. It then declares a local walkSpeed of 3 and computes the duration as distance divided by that speed. Because the value is local to the coroutine, it cannot be tuned per door.

I'll remove the local variable so that the same name refers to a member of DoorTrigger. That member should probably be serialized and default to 3, so existing doors keep their timing and the duration math stays as it is. I'll rewrite the header comment to say "at walkSpeed". The note that 6 units at 3 per second takes 2 seconds still holds for that default.

A zero or negative speed would make the division produce an infinite or negative duration. The inspector value probably needs a sensible lower bound, or at least a check.

A test should pin down two things: at the default speed, walk time still equals distance divided by 3, and changing the speed changes the time to match.